In the player service, the lookup of a level's data from the player level table is written out twice: once in a private helper tied to the player's current level, and again inline in GetPlayerExpMax for any level passed in. Both should read the table through one path, so the matching rule lives in one place and cannot drift. Behaviour must stay the same.

Today the private GetLevelData helper loads the PlayerLevelData source and takes the first entry whose level equals the Level property. ApMax and FriendsLimit use it. GetPlayerExpMax does the same query by hand against its level argument, because the helper cannot be pointed at any level but the current one. That leaves two copies of one lookup. I want the helper to take the level as a parameter. ApMax and FriendsLimit then pass Level, and GetPlayerExpMax passes its argument. I prefer this to a second helper or a property for the current level: the only difference between the copies is which level is matched, so one parameterised method covers both.

Edge cases stay as they are. GetPlayerExpMax still returns -1 when no row matches, because the null check stays in that method. ApMax and FriendsLimit still dereference the result without a check, as they do now, so a missing row behaves the same. Since the helper is private, no callers elsewhere need to change. A test should pin down that GetPlayerExpMax returns the row's playerExp for a known level and -1 for an unknown one, and that ApMax follows Level when Level changes.